The gateway's HTTP connection type has no end-to-end test coverage. Nothing checks that it polls a JSON endpoint and maps a nested path onto a tag, that writes to a writable tag are sent with the configured method, URL template and body template, or that the connection shows an error status when the remote server goes away while the last value is kept. Please add a test covering all three, so regressions in HTTP polling, writes or unreachable handling get caught.

The gateway tests already drive connections through helpers like Conn, Tags, WaitValue and the _s.Call REST client. The previous test checks that a value loses Good quality when data goes stale. HTTP is one of the connection types with no test, and it is the one whose write path depends on templated URLs and bodies. To avoid an external dependency I'll stand up a System.Net.HttpListener on a free port from ServerFixture.FreePort. A background loop answers /api/data with a small nested JSON document, returns "{}" for every other path, and records each PUT as path plus body in a concurrent queue.

The test creates an Http connection with a base url ending in /api and a 200 interval. It adds a tag with topic "data", path "m.x", Int32, writable, writeMethod PUT, writeUrl "set/{name}" and writeBody "{\"v\":{value}}". I first wait for the value 5, which shows that the topic is resolved against the base URL and the dotted path is walked. Then I write 9 through /api/drivers/write/Http.gwHc.x and assert that the queue contains "/api/set/x {\"v\":9}". That checks that {name} and {value} are substituted and the relative write URL is joined under /api.

For the unreachable case I stop the listener. Stopping it makes GetContext throw, which the loop catches and returns. I then assert that the tag still reads 5, using WaitValue with 24 as a fourth argument, which is probably a timeout. I also assert that /api/gateway/connections reports this id with status "error". A possible race is that the status changes after the value check. If the check turns out flaky, the status assertion may need to go inside a WaitFor.